The forest panel's work-progress percentage does not reliably reflect what a dispatched character is doing. It decides between searching, heading and gathering by comparing the character's forest work status against scheduling-type values, which belong to a different set of codes. A character's searching, heading or gathering progress can therefore show a wrong or zero percent. The panel should read the forest work status in the same terms the forest model uses, so the displayed progress matches the actual phase.

Both the per-frame refresh and the current-character info refresh in PanelForest branch on workData.WorkStatus. Today they cast E_SchedulingType.Forest_Searching, Forest_Heading and Forest_Gathering to int and compare against that field. Those are scheduling codes, not forest work statuses, so the int comparison only works if the two enums happen to line up, and nothing guarantees that. The forest model is moving its own checks to a single ForestWorkStatus enum: Head where it used MoveWork, and Working where it used ForestSearchWork. The panel should compare against that same enum: Searching, Head for heading, and Working for gathering. I could keep the scheduling enum and adjust its values, but that would tie two unrelated concepts together. Using the enum the model already compares against keeps one source of truth.

The divisors stay the same. Searching divides by SearchProgress and heading by HeadProgress. The working branch looks up the forest object by FrostObjectID and falls back to 0 when it is missing. The comment's claim that each status maps to the same divisor in both methods must still hold after the rename, so I need to check the two branch chains side by side. Other callers that still cast E_SchedulingType or MD.Forest.WorkStatus against WorkStatus probably need the same treatment and still need a look. A test should set each ForestWorkStatus value and check the percent: Progress 30 with SearchProgress 120 gives 25, 119 of 120 truncates to 99, and Working with a missing object gives 0.